The helpers that format numbers and points in the example driver's screen report have single-letter names, `P` and `F`. The test helper that formats drag and touch coordinates is called `N`. They appear dozens of times inside long `StringBuilder` chains, and at each call site a reader has to look up what the letter means. I want these helpers to have descriptive names that say what kind of value they format, so the report code and the test inputs read plainly. The output text has to stay exactly the same, because the tests assert on it.

The screen report builds one long text with a `StringBuilder`. Positions go through `P(Vector3)`, which prints "(x, y)" with two decimals in the invariant culture. Scalars go through `F(float)`, which uses the "0.##" format. Together they cover health, max health, time scale, the spin blend, magnet size, dial angle, flash alpha and the sphere's rotation. `P` is also used for the enemy, spear, bomb, explosion, particle, reward and background positions. The touch helpers (finger down, slide, release) use `P` for the text they return. On the test side, `N(float)` formats coordinates with "0.###" to build the "drag x y" and "touch x y" commands.

Nothing is broken. The problem is readability. Lines like `.Append(F(player.Health)).Append('/').Append(F(data.currentGeneralData.maxHealth))` make you remember what `F` is. `N` in the tests forces the same lookup. Three one-letter helpers across two files is enough to slow anyone skimming the report logic.

I'll name them after what they format: `Point` for the vector helper and `Number` for the scalar ones, in both the driver and the tests. Using `Number` on both sides gives a consistent vocabulary. The two helpers are still separate static methods in separate classes with different precision ("0.##" and "0.###"), and the bodies stay as they are. I considered merging them into one shared formatter, but the different precisions are probably deliberate. Test commands want an extra digit so a drag lands where intended, and the report wants compact output. Merging them would change either the report text or the command input. Longer names like `FormatVector` would add noise to chains that are already wide, so short descriptive words are enough.

The edge case to watch is name collisions. `Point` is a common identifier. Inside this class it has to resolve to the static method, not some type called `Point` that might be imported, and the call form `Point(x)` should bind to the method. I'll check the class for any existing member or nested type with that name. `Number` in the test class needs the same check. The `Name(...)` helper already exists and doesn't conflict. Every call site has to move together: the three touch helpers and every `P`/`F` use in the report, which covers the status line, the spinner line, enemies, shots and effects, rewards and the background/tween line. A leftover `P(` would fail to compile, so the compiler will catch any I miss.

Separately, I'm rewrapping one long `GameObject` declaration list in the scene setup so the line widths match the rest of that file. It's the same cosmetic, behaviour-neutral kind of cleanup.

Tests should need no new assertions. The existing ones already check literal report text such as "health 20/20" and "enemies: none", and they drive the game with "touch" and "drag" commands built from the renamed test helper. If the suite passes unchanged, the formatting stayed byte-for-byte identical, which is the only behavioural promise here. It's worth running the full scenario that waits for the lose dialog, because it feeds formatted spinner coordinates back as input.